Tests that need a login for a different user, work period or client have to build the default test login and then overwrite its fields by hand. This repeats across many test files. Tests should be able to ask for such a login in one expression.

Today `Caller.Login` takes only the work OU, defaulting to 1. It hardcodes UserId, ClientId and WorkPeriodId to 1 and DatabaseName to "payroll". So every test that needs period 34000, user 52001 or a particular client first builds the LoginDTO and then reassigns a property. That takes three lines where one would do, and the setup is easy to miss when reading a test. I could add separate helpers for each variant. But optional parameters with defaults of 1, named after the DTO fields, keep the existing `Caller.Login()` and `Caller.Login(52001)` calls working unchanged. Callers can then use named arguments such as `PeriodId: 34000`.

OUId stays first so that positional calls keep their meaning. Next I rewrite the callers that mutate the returned DTO, including a local `Login(int UserId)` wrapper that now passes `Caller.Login(47001, UserId)`. The tests that use these logins should still pass with the same assertions, which confirms the defaults and the parameter order are right.